The XML doc comments on the PhotoLibrary row classes misspell "column" as "colun". One example is the property summaries for AlbumListAlbumLink. The typo shows up in IntelliSense and in any generated documentation. It should be spelled correctly everywhere it occurs.

In AlbumListAlbumLink, each internal property has a summary of the form "Gets the value of the 'Z_...' colun." This applies to AlbumId, AlbumListId and AlbumOrder. The same wording repeats across the sibling row classes, such as AlbumAssetLink4, SidecarFile3 and the class with the embedded-thumbnail properties. That suggests the summaries were written from one template, so the typo spread to every accessor. The fix is only a text correction to "column" inside the summaries. The property names, types, getters and the quoted column names stay exactly as they are.

I'll fix every affected file, not just this one. Whatever produces these comments probably needs a look too, so the typo doesn't come back. A project-wide search for "colun" is the right check that nothing is missed. No behaviour changes, so there's nothing for a test to pin down beyond the build still compiling cleanly.